When a pathology result is entered again for the same order and test, the earlier value is not cleared. Both values stay stored under the order, so the report can show stale data. Re-saving a result should leave only the newest value.

Before the save, the handler calls a procedure with @Action "D", and with "V" first when IsValid is not "0". Both calls pass @ID, @LoginID and @Action. They key @ID on Data[0].OrderID. The reporting rows are probably stored under the bill-level order (BillOrderID), so OrderID most likely points to a different record. The "D" call then probably matches nothing, and each save adds a new row next to the old one. The "V" call has the same flaw. Both calls should take Data[0].BillOrderID.

I would rather fix the caller than make the procedure translate between the two IDs. The other code that uses this procedure still needs a look to confirm it passes the bill order ID. A test should save "63" and then "64" for the same order and item. It should then check that the stored results in Labourtary_PathologyReporting for that order join to exactly "64", that validation still returns an empty string, and that the printed report still shows 64.